The marry shop test asserts the exact grid contents (202001, 202002) before it checks using the rose. That pins it to how and when the shop list gets filled, which is not what the test is about. It should only check that using the rose sends its marry shop product.

The test opens the marry shop and checks three things: the shop type, the gold label "120", and the exact `intContents` of `objShopList`. It then triggers `WEDDING_SHOPLISTUSE_CLICK` with 202001 and expects an `MR_USEITEM_REQ` carrying 302001. The shop tests are moving off injected items and products (the `Item` and `Product` helpers are going away) and onto the start's own data. The main shop and NiuDan tests now assert the grid only after an explicit `MSG_SH_GET_TIMER_PRODUCT_ACK` reply with no timed products. This test sends no such reply before reading the grid, so its list assertion probably depends on fill timing it never drives.

I considered adding a timer-product reply to keep the assertion. But the test's point is the rose-to-product lookup, and list filtering is already covered where the reply is driven. So I drop the grid check and reword the comment. What must stay pinned is the shop type, the gold label, and that clicking 202001 sends 302001 in the use request.